In the vocabulary word grid, when a user toggles a word's disabled state and the word list is then reloaded from the vocabulary service, the toggles are lost and every word comes back with its stored state. The reload should keep what the user set in the grid, so unsaved edits are not silently discarded.

Right now the code inside the `using` block on the service replaces `vocWord` outright with the result of `GetVocabularyWords(definition.Id, property.Id)`, converted through `BasicConverter<VocabularyWordListItem>`. Any `IsDisabled` value the user changed in the grid lives only on the old list items, so it is thrown away when the list is rebuilt. I keep a reference to the old list before reassigning, and then, for each freshly loaded item, look up the previous item with the same `Id` and copy its `IsDisabled` across. Words that did not exist before keep the service's value, and words that disappeared simply drop out. The carry-over runs before the existing loop over `vocWord`, so that loop sees the carried states.

I only merge `IsDisabled` and not the whole item, because the other fields should reflect fresh service data. One thing still needs checking: `previousWords` must not be null on the first load, or `FirstOrDefault` will throw. The lookup is linear per item, which is fine for vocabulary-sized lists. A test should toggle a word, reload, and assert its state survives while an untouched word keeps the service value.